The first-recharge rebate is missing from the promotions screen, and the king-defence buy-times dialog cannot be shown. The promotions canvas should list a "Recharge Rebate" tab between "Events" and "Online Chest". Its FirstPunchPanel needs its five reward slots wired up, each with a frame, icon, count, level and stars, so the panel can show the rebate rewards. The buy-extra-attempts dialog under the king-defence view should start hidden and open on request. Players need both to see recharge rewards and to buy more king-defence attempts.

This file is a table of prefab wiring. For each prefab path and component it maps a serialized array field to child paths, using the N helper for numbered children such as N("Reward", 5, "/Icon"). A Hidden list names the children each prefab keeps inactive until its code opens them. FirstPunchPanel under Prefab/Canvas has no entries yet, so its reward arrays are probably never filled and the rebate panel has nothing to draw into. ActivityCanvas lists kingdefenceView as hidden but not the buy-times dialog nested inside it. KingdefenceBuyTimes is now gaining real send and response handling, so the dialog has to exist in the hierarchy as an inactive child that the view activates.

For FirstPunchPanel I am copying the PromotionItem pattern: five "Reward" children, with "" for the frame and "/Icon" and "/Num" sub-paths. I am adding "/Level" and "/Stars" because this panel shows item grade as well. The field names mFreams, mItemIcons, mNums, mLevels and MStarsItems must match FirstPunchPanel's serialized fields exactly, odd casing included. I still need to check that the component declares them that way. For the buy dialog I am adding the nested path "kingdefenceView/kingdefenceBuyTimes" to the existing Hidden entry rather than making a new entry. The list already accepts slash paths, as the ChancelCanvas entry shows.

Other changes go with this: ButtonSate.completed will start at 2, and pay_award becomes a ulong to match the server. The activity test should expect the tab names "Events", "Recharge Rebate", "Online Chest" and "Limited Shop", in that order. A further test should open the rebate tab and check all five reward slots resolve. It should also check that the buy-times dialog starts inactive and opens from the king-defence view.